The head-office row (datachange_fath_bak) that this form builds for a bill ends with the two characters backslash and "n" instead of a line break. This happens both for sales bills (销售) and for every other bill type. When that text is joined with the following statements, the SQL that gets sent is broken. Each statement should end with a real newline so the combined script runs cleanly.

Both branches of the switch on bill type build ls_sql with string.Format from a verbatim literal (@"..."). That literal ends in ";\n". In a verbatim string the backslash is not an escape, so the result ends with a literal backslash followed by "n", not a newline. Other statements are probably appended after this one. The next one would then start right after the stray "\n" text, which the database is likely to reject or misread. The "销售" branch and the default branch have the same defect, so both need the fix.

I will close the verbatim literal after the semicolon and concatenate a regular "\n". The concatenation of two constants is still a single format string, so the placeholders and arguments stay as they are. Dropping the @ would also work, because the literal holds no other backslashes. But that is easier to break if someone edits the SQL later. Environment.NewLine would vary by platform, and the script only needs a line break.

A test should check that ls_sql ends with ");" followed by a real newline character for both a sales bill and another bill type. It should also check that no backslash appears in the output.